The partial SeqBattle skill sequences mix two styles when calling the class's own members, StartSP most of all. Some call sites use an explicit "this." prefix and others do not. The style should be consistent so readers can scan the skill files without tripping over needless variation.

In this file, two skill setups call StartSP with a "this." prefix. One passes MODE1VS1 with true and sits just before CommonDropOtherToFilterBack. The other passes MODE1VSALL with false and sits before the attacker's WAIT pattern is set. Nearby code already calls SetPhaseSts and similar members with no prefix, so the qualifier adds nothing. StartSP is probably a member of SeqBattle, so the unqualified call resolves the same way. I'll confirm that no local or parameter named StartSP shadows it. Arguments and order stay exactly as they are.

I'm only dropping the qualifier on the StartSP calls here. I'm leaving the neighbouring "this.CommonDropOtherToFilterBack" alone so the edit stays narrow. Other partial files get the same cleanup for StartSP, ChkHitWeak, ChkMyClientEnemy, SetCharaPat and GetBattleMode. Behaviour should not change, so the useful check is that everything still compiles and each special move starts in the same SP mode.